Two card-placement callbacks in the Act1Revamp code check for a land-on-board callback by copying it into a temporary local, testing it for null, and calling it. That boilerplate is noisy and hard to read. The wanted outcome is more concise code with the same behaviour.

In two places inside the Act1Revamp namespace, a lambda passed along with resolveTriggers plays the card's land-on-board effects when appropriate. It then copies landOnBoardCallback into a local named landOnBoardCallback2, checks it for null, invokes it, and finally calls card.OnPlayed(). The local copy plus null check is the long-hand form of a null-conditional invoke. It adds four lines per site and an unclear name without adding anything.

I'll replace each block with landOnBoardCallback?.Invoke(). This keeps the same semantics: the delegate is read once and called only if it is non-null. The ordering also stays the same, after the land effects and before card.OnPlayed(). Both sites need the edit, since they repeat the same pattern. One of them is indented with tabs and the other with spaces, and I'll keep each site's indentation. There is no behaviour change, so a test only needs to check two things: a null callback still lets OnPlayed run, and a non-null callback fires exactly once, before OnPlayed.